The deferred-install one-time event is identified by a bare literal 8 in two action classes and in the scheduler test. A named constant for it already exists but is private. All of these places should share that one definition, so the event id cannot drift out of sync.

Today Program holds a private const DEFER_AUTO_UPDATE_EVENT = 8, documented as the one-time event that the actions reschedule for a deferred install. The actions can't see it, so two of them call UpdateOneTimeSchedule(8, …) with a magic number: one with the head of deferralTimes, one with the head of storedTimeout. The test in UpdateScheduler.Tests also registers a one-time event with 8 directly. If the id ever changes, those literals would silently point at a different event.

I'm raising the constant from private to internal and not adding a second copy in the actions or the test. That keeps a single source of truth. The test project probably reaches internals already, since Program.Main is internal, but I still need to confirm it has InternalsVisibleTo access. The value stays 8, so behaviour doesn't change. The existing test, which defers an install and expects Complete twice, should still pass. It now refers to the same event id the actions use.